Opening the map menu and validating enemy or friend targets go through calls that differ across similar components. GUIManager gets a map radial menu request, and NetworkManager uses several differently named id checks. This file should use the same GUIManager and NetworkManager calls as the rest of the codebase, so the menu opens and targets are checked consistently.

Right now OpenMapMenu opens its window through GUIManager.Instance.ShowMapRadialMenu(true) and returns early when no window comes back. In the Enemy and Friend branches it checks the target with NetworkManager.IsObjectIDValid, and on failure it logs an error and returns, which leaves the menu open with no data. Sibling classes name the same ideas differently: ConsumableIndicator, ShowPlayerProfile, QuickBattle and NextButton use IsObjectIdFormatCorrect, IsObjectIdValid, IsValidID and IsValidObjectId. These are being brought onto one name, IsAValidPlayerId, and ConsumableIndicator is moving to ShowMapMenu(true) for its menu.

I'll switch this file to ShowMapMenu and IsAValidPlayerId and keep everything else the same: the null-window early return, the log text, and the return that leaves the menu open. The call sites in the other classes change along with this one. A test should check that the Enemy and Friend modes still reject a bad id with the same error message, and that a null window skips the setup.